The rocket build methods in RocketController store each stage's RocketFuelTankController in locals called fuelTankHeight, fuelTankHeight1 and fuelTankHeight2. The names suggest they hold heights, but they hold the tank components. The code reads .Height from them and also assigns .NextFuelTank on them, so the names mislead anyone following how the stages are stacked and linked. The same names repeat across all four rocket variants. I want names that say which stage's tank each variable is, with the build, positioning and linking behaviour left exactly as it is.

Each rocket construction method in this controller follows the same pattern. It instantiates a base prefab and fetches its RocketFuelTankController. It advances offset by that component's Height plus 0.5 and later sets NextFuelTank on it. It then repeats the pattern for the stage 1 top and the stage 2 top. The variable holding the base's controller is fuelTankHeight, and the two tops use fuelTankHeight1 and fuelTankHeight2. The pattern appears in the default build with Stage1Base, in the Moon and Mars variants, and in the Rocket1 variant.

The problem is the names. fuelTankHeight reads like a float, yet the code calls fuelTankHeight.NextFuelTank = nextItem, and that line looks like it assigns a property of a number. The numeric suffixes add to the confusion, because they do not say which prefab the component came from. That matters most at the NextFuelTank assignments. Those links are what the tank controller later resolves by name with GameObject.Find under "Rocket/". The comments around them explain when the base links straight to the top and when it links to an "_RL" item, and a reader has to match the variable to the right stage to follow that.

I am renaming them to baseFuelTank, stage1TopFuelTank and stage2TopFuelTank. These pair with the existing GameObject locals baseItem, stage1Top and stage2Top, so each component sits beside the object it came from. I considered pulling the repeated build sequence into a shared helper, since the four methods are near copies. That would change structure and risk subtle differences in offset or time bookkeeping between variants, and the goal here is only readability. A separate alternative is caching just the Height values as floats. That does not work, because the same reference is needed later to set NextFuelTank.

The rename has to be complete within each method. Every .Height read and every .NextFuelTank assignment must switch to the new name. A missed one would not compile, because the old local no longer exists, so the compiler catches omissions. The new names are method-local, so they cannot clash across methods. I still need to check that no method already declares a local called baseFuelTank or stage1TopFuelTank further down. The arithmetic stays the same: the base adds Height + 0.5f and the tops add Height / 2. The order of parenting, positioning and linking also stays the same.

I am doing the same kind of cleanup in the fuel tank controller at the same time. obrjectName becomes objectName, lefPart becomes leftPart, and rigidBodyLeft becomes rigidBodyCapsule, since it is the Rigidbody added to the capsule. These are local renames with no behavioural effect. The string built for GameObject.Find is still NextFuelTank + "(Clone)", so the lookup path does not change.

There is no new logic to test, so the check is that behaviour holds. The main check is a build of each rocket variant at a few levels, confirming the same child positions under the rocket transform and the same NextFuelTank chain from base through stage items to the tops. Staging at runtime should still find the next tank, and the capsule should still split into its left and right halves with the same velocities and forces.